Two places read a folder of border strips the same way. Each sorts the file names and copies every bitmap so the file is not held open. One fills the border combo box, the other returns the strips for a screen colour type. The copies can drift apart. One shared routine should supply the strips in the same order, with the same file-release behaviour, for both uses.

Right now BorderCboBoxHelper.LoadBorders does several jobs at once. It lists the files in the folder, sorts them with StringComparer.Ordinal, clears the combo box, and adds a fresh Bitmap copied from each file, disposing the bitmap that was opened from the file. Another class repeats that same loop almost line for line to build a Bitmap array for the R, RG or RGB border folder. It only does so when the folder exists, and otherwise it gives back an empty array. Two copies of a subtle rule, the ordinal order and the copy that releases the file, is a likely place for a bug later on.

I am splitting the work so that the reading part returns a Bitmap array in ordinal file order. LoadBorders then just clears the items and calls AddRange on the result. The other caller keeps its own Directory.Exists check and falls back to new Bitmap[0], so a missing folder still produces an empty result and no exception.

I am not moving the existence check into the shared method. LoadBorders never checked before, so adding one would quietly change how the combo box behaves when the folder is missing. A test should check three things: the order is ordinal, the source files can be deleted after loading, and a missing folder still yields an empty array on the colour-type path.